The wait lambdas that poll a fight state machine until it goes idle use a local named `condition2`. The name says nothing about what it holds. I want these lambdas to read clearly, and their behaviour must stay exactly as it is.

There are two `UniTask.WaitUntil` calls. One polls this object's `m_FsmFight` and the other polls `target.m_FsmFight`. Each computes a local that is true when the FSM is null or not idle, then returns its negation. That local is named `condition2`, which hides that it really means "still busy". Readers have to decode the double negation to see that the wait ends only once a non-null FSM reports `IsIdle()`. Renaming the local to `busy` makes the intent obvious at a glance.

I am keeping the local and the `!busy` return rather than collapsing it to `m_FsmFight != null && m_FsmFight.IsIdle()`. The rename is the smallest readable edit and leaves no room to slip on the De Morgan rewrite. The null-FSM case still counts as busy, so the wait keeps spinning while no FSM exists, just as it does now. Nothing else references these locals, so a compile check is enough.